When a waistline trim (a product filed under the "腰线" category) is dropped on a wall whose room side has no material yet, the result is incomplete: the zone of wall above the trim does not come out with a usable mesh. Dropping a waistline on a bare wall should give both the trim and the zone above it, with a real mesh, and no script errors. It is a normal first step when decorating an empty room.

In DownloadAndCreateAssect, the wall part of a new YaoXianDto gets its TexSize from tempTexture only when tempTexture is non-null, its TexSize is non-empty, and tempTexture.ProductID is non-null; the condition also repeats the null check on tempTexture. On a wall with no material, tempTexture probably carries a size but no ProductID. The code just before already treats a missing texture URL as "default", so a texture-less wall part is expected. Requiring ProductID therefore leaves WallTex.TexSize unset, and the zone above the trim probably gets built without a usable mesh.

I'll drop the ProductID requirement and the repeated null check, so TexSize is copied whenever tempTexture exists and has a non-empty size. I won't invent a fallback size for the missing product instead: the size is already there on tempTexture, and only the guard keeps it from being used. When tempTexture is null or its size is empty, WallTex.TexSize stays unset, as it does now. Whether anything else relies on ProductID being present still needs a look.

A test should reproduce this through the catalogue. It takes marble tile 1005 from personGetProducts, gives it ID 9002 and category 33 ("腰线", parent 3), stores it, then drags it onto the far wall at z = 2.45. Exactly one wall should end up with one trim whose WallMeshName is "b". Under yaoXianParent there should be an object for the trim's GUID, and the WallTex object should have a MeshFilter with a non-null sharedMesh. There should be no script exceptions.